The tests cannot exercise application arguments the way a real Player run supplies them. Today the app-args test only checks that SetAppArg is rejected outside IAppSetup.Prepare and that GetAppArg logs "Please initialize" and returns empty before initialization. Nothing checks that values set in a platform setting come back from GetAppArg. The test helpers should let a setting carry "key=value" arguments, just as the Player's --arg sets them. A test should then pin down that GetAppArg returns those values, keeps any '=' inside a value, and returns null for an unknown key. Game boots also need a main camera available by default.

Kit.Setting builds a PlatformSetting by reflection and sets only platformName, overridden and loaderClass. No argument ever reaches the launcher. The existing app-args test therefore can only confirm the SetAppArg guard and the empty, uninitialized read. It cannot show that the arguments of the chosen setting become the platform's app args, which is what real runs depend on. The setting probably stores its arguments as two parallel private lists, argsKey and argsVal. I will give Setting a trailing params string[] of "key=value" entries and fill both lists from it. That keeps every current caller source-compatible and reads the way the Player's command line does. I split on the first '=' only, so "mode=a=b" yields key "mode" and value "a=b". An entry with no '=' would make IndexOf return -1 and fail. Test authors control these strings, so I accept that.

I also add the main camera to the launcher object built by Kit.Launcher. It is tagged MainCamera, orthographic, and placed at local z −10. The game-boot helper and TestApp's Boot each built their own camera, so those copies and TestApp's mainCamera flag go away. The game boot helper changes to take a whole PlatformSetting. That lets a test choose between the default setting and this platform's overridden entry.

I rewrite the test so it boots with EntryProbe and a default setting carrying "server=local" and "mode=a=b". SetAppArg("server", "other") must still log the Prepare-only message and must not change anything, so GetAppArg("server") stays "local". GetAppArg("mode") must return "a=b", and an absent key such as "port" must return null, not the empty string.